Two problems show up in the scene's state dump. The full-screen fade and flash images are invisible to it, so there is no way to tell whether one of them is covering the screen or what colour it is. The challenge bonus amount label also stays visible on its own, even while the bonus animation object that fades it is switched off. The dump should report both overlays with their colour, and the bonus label should appear only while its animation object is active.

In the scene setup, doozy.fadeImage and doozy.flashImage are plain Image objects with no tag, and both start inactive. The HUD dump reports panels by tag, but nothing marks these two as overlays, so it cannot single them out. I'll tag both "Overlay" so the dump can find them and print their Image colour. That tag probably still needs to be registered wherever the project defines its tags, or setting it will fail at setup time. The challenge label has a different cause. lbl_challengeAmount is created straight under chCanvas, and challengBonus_alpha is created as its sibling, with the label as its target, and then deactivated. Deactivating the animation object therefore leaves the label active and showing.

I'd rather make the label a child of challengBonus_alpha than add a separate SetActive on the label wherever the animation is toggled. Parenting ties the label's visibility to the one object that is already switched on and off. It means creating the animation first, passing null as its target, and assigning challengBonus_alpha.target after the label exists. I still need to check that Anim accepts a null target without reading from it during setup. A test should confirm three things: the bonus label does not appear in the dump while challengBonus_alpha is inactive, it does appear once that object is activated, and the fade and flash images appear as overlays with a colour whenever they are shown.